The fold operator factory in the printer/finisher simulation picks a fold processor by fold mode and fold type. It still tests the old fold-type names Saddle and Binding, but the fold-type vocabulary across the fold processing code is moving to neutral names: AllPage, PageUnit and OnePage. Until the factory uses the same names as the rest, it disagrees with the validators and preview conversion, and jobs may be routed to the wrong processor. The factory should select by the current names, and each branch should pick the same processor it picks now.

The factory reads the folding and feed-direction settings from the fixed document sequence. It branches on JobFolding first: the center folds (CenterFoldIn, CenterFoldOut) form one group and the zig-zag and Z-accordion folds another. Within each group it compares JobFoldingType with EJobFoldingTypeOption.Saddle and then Binding. Any other type falls to the last branch. Saddle picks BufferedLimitFoldProcessor for center folds and FoldingDocumentPipeline for the other group. Binding picks BasicFoldOperator2 and BasicFoldOperator.

The other fold code is being renamed at the same time. Media-size checks now test EFoldModeType.AllPage and PageUnit. Sheet-limit checks test AllPage, PageUnit and OnePage. The buffering processors key on EJobFoldingTypeOption.PageUnit, which was GatherAccordion or Perfect before. So in this factory, Saddle maps to PageUnit and Binding to OnePage. The buffered and pipeline processors go with PageUnit, which fits the buffering elsewhere now keyed on PageUnit. The basic operators go with OnePage.

I keep the structure as it is: fold mode first, then type, with the fallthrough last. Only the names in the two type comparisons of each group change. The comment above the branches has to say PageUnit and OnePage, otherwise it goes stale. AllPage is not matched here, so it probably lands in the fallthrough branch, as unlisted types do today. I should check that this is the intended behaviour, because the rename may have merged several old values into each new one. A test should pin the chosen processor for every pairing of fold group and PageUnit, OnePage or another type in the fallthrough.